The obstacle checks in ChaserController's cell handling carry a redundant explicit cast on cellProgress when testing against the 0.4 threshold. It clutters conditions that are already hard to read. I want them simplified so they read naturally, with the dirt effect and the _enteredObstacle flag behaving exactly as they do now.

For I_Tile_Broken cells, the code plays the dirt effect once past 40% of the cell while _enteredObstacle is false. On other cells it clears the flag once past the same point. Both tests cast cellProgress to double before comparing with 0.4. cellProgress is probably a float. In C# a float compared with a double literal is promoted to double anyway, so the cast adds nothing. Dropping it keeps the comparison in double precision against the same 0.4 literal, and the result is unchanged.

I am not turning the literal into 0.4f. That would move the threshold by a rounding amount and could change the outcome for a progress value sitting right at the boundary. I am also keeping the negated form !(cellProgress <= 0.4) rather than rewriting it as cellProgress > 0.4. The two differ if cellProgress is NaN, and I want no behavior change. Nothing else needs to change. A test should pin down that the effect fires once per obstacle cell only after 0.4, and that the flag resets on the next plain cell.